The background scenery drawing in the ChopperStormV1_5 namespace wraps each element's source rectangle in an explicit nullable construction before passing it to the sprite batch. This happens for both the shadow draw and the main draw. The wrapping is noisy and adds nothing. I want these calls simplified to pass the source rectangle directly. Rendering and shadow behaviour must stay exactly as they are.

In the loop over backgroundElements, every element gets a main draw in Color.White at its LayerDepth. When environment is not Grassland, it also gets a shadow draw first. The shadow uses Game1.ColorShadow, is offset by ShadowHeight to the left and down, and sits at LayerDepth plus half of 1/backgroundElements.Length. Both calls pass the source rectangle as new Rectangle?(backgroundElements[i].SourceRectangle). SpriteBatch.Draw takes a nullable Rectangle in that position, and C# converts a Rectangle to Rectangle? implicitly. So the explicit construction is just clutter on two already long lines.

The fix is to pass backgroundElements[i].SourceRectangle directly in both calls and leave every other argument alone. Overload resolution should still pick the same Draw overload. That is the one with a nullable source rectangle, color, rotation, origin, a scale argument, effects and layer depth. The implicit conversion gives the same value the explicit one did. I should confirm that SourceRectangle is a plain Rectangle and not already nullable, though the nullable constructor would not compile if it were. Nothing else needs to change. A test would check that the shadow draw still happens only outside Grassland and that both calls get the same texture, source rectangle, offset, color, depth, scale and effects as before.